The message manager's lookup call is being renamed across the codebase to `Localize`, and the POS sales-order status lists still use the old call. Once the old name is gone, this code stops building. That would break the status comboboxes that POS screens fill from these lists.

Both lists need to use the new call. The full five-status list and the list filtered by a process mask should behave exactly as before. That means the same captions, keys, values and order, with nothing visible changing for users.

This class in GARRERIA.ShareBusiness.POS builds the combobox items for sales-order statuses in two ways. The first method returns all five statuses in a fixed order: DRAFT, APPROVED, DEPOSIT, PAYMENT, SALE. The second takes an integer `process` and adds a status only when the status's int value ANDed with `process` is nonzero. Each item gets the enum name as its key and the enum's int value from Convert.ToInt32. Its caption comes from the message manager, looked up with "POSSOSTATUS_" plus the status name.

The need comes from outside this file. The message manager's lookup is moving from GetMessage to Localize, and other callers are moving with it. The HRM payroll screen's info messages and the Prints export-type text now go through MsgManager.Localize. The Training status list does the same for its captions. Related lookups are being renamed in the same pass: SystemVars reads become GetSystemVar, and ResourceManager text becomes GetLocalizedText. With the old name going away, every call to GetMessage here has to switch, or the class no longer compiles.

I could add a forwarding GetMessage on the message manager and leave this file alone. I don't want to. The other callers are being moved to the new name, not kept on the old one. A shim would leave two names for one lookup and hide callers that still need migrating. The change here is small: ten call sites across two methods, each swapping only the method name. The key expressions, item keys and values stay as they are, and so do the bitmask test and the order items are added.

One detail to keep straight is that the two methods build the key differently. The first concatenates the enum directly, so it is converted to its name implicitly. The second calls ToString explicitly. Both give the same string, such as "POSSOSTATUS_DRAFT", so both must keep resolving to the same caption. I'm not touching that difference. The comments in the filtered method ("Not Save", "Save", the debt-related notes, "Ban Le") also stay. A `process` of zero still produces an empty list, because every AND is zero.

What I can't settle from this file is whether Localize treats a missing key the way GetMessage did. GetMessage might have returned the key itself, an empty string, or thrown. That is worth checking in the message manager, because any status without a translation would now show whatever Localize returns. Other users of the old name elsewhere in the project still need to be found and moved too. The rename probably has to go through all of them before the old method can be dropped.

A test should pin down several things. The unfiltered list has exactly five items, in order DRAFT, APPROVED, DEPOSIT, PAYMENT, SALE. Each item has the enum name as key, Convert.ToInt32 of the enum as value, and the caption Localize returns for "POSSOSTATUS_" plus that name. For the filtered method, a mask made from only some status values, for example DRAFT OR SALE, should give only those items in the same relative order. A mask combining all five should match the full list, and a zero mask should give an empty list. Using a stub message manager that echoes its key would make the expected captions easy to assert.